Reading an on-screen number from its digit sprites searches the whole object hierarchy under the number's object and only then discards everything that is not a direct child. For objects with deep or busy hierarchies, this is wasted work on every read. The reading should only look at the number's own direct, visible children and give the same text as before.

Number currently calls GetComponentsInChildren<UISprite>() on the number's object. That walks the entire subtree, and it also picks up a sprite on the object itself. The result is then filtered down to enabled sprites whose parent is exactly go and whose spriteName matches number_N_D or number_N_plus. Only direct children can ever survive that filter, so the deep walk gathers sprites that are thrown away. It also hides the intent: the "parent == go" check is the real rule, and it is buried in the predicate.

I'll iterate go.transform directly instead. I keep children that are activeInHierarchy, which matches the default of skipping inactive objects, and take the UISprite components on each child. The enabled check and the regex stay as they are. The ordering by x position and the "+" mapping are unchanged, so the output should be identical.

A test should build a number object with digit children and a nested grandchild that also carries a number sprite. It should check that the grandchild is ignored, that an inactive child is skipped, and that the digits still come out left to right.